The key-normalising routine in the driver config code is cluttered. For long, uint and ulong keys it unboxes the value into a typed local and then returns it, when it could simply hand back the key it already has. Tidy this so the method is shorter and easier to read, with no change in what callers receive.

The method takes an object key and returns a normalised object. For a long it casts to a long local and returns that local. The uint and ulong branches do the same with their own types. Each of these returns boxes the value again, so the caller gets an object holding the same type and value it passed in. Only the int, UInt16 and byte branch really changes the type, widening to int through Convert.ToInt32. The other casts are noise.

I return key directly for long, and I merge uint and ulong into one condition that also returns key. The result seen through object equality and the runtime type is the same. The one visible difference is that the original box is returned instead of a fresh one, and that matters only if some caller compares references, which I should still check. The string branch and the widening branch stay as they are. A test should confirm that long, uint and ulong keys come back with the same type and value, and that byte and ushort keys still come back as int.